The single-component DeviceGray colour class is named LuminanceColor and lives in Colors.Luminance. A separate calibrated-gray class is called GrayColor in Colors.Gray. These names hide which colour space each class belongs to and make the two easy to mix up. Each name should state its colour space plainly.

Right now the class that DeviceGrayConversion builds, in CreateBlank and CreateFromComponents, is LuminanceColor in the Colors.Luminance namespace. CalGrayConversion builds GrayColor in Colors.Gray. In this file, SetFillRect and SetStrokeRect take a LuminanceColor and write its Luminance through ToNumericNode. The calibrated class, confusingly, has the more generic "Gray" name. The fix is to rename the device class to DeviceGrayColor in Colors.DeviceGray, matching ColorConversions.DeviceGray, and the calibrated one to CalGrayColor in Colors.CalGray. I am only renaming, not touching any behaviour. The Luminance property name stays, so ToNumericNode(color.Luminance) and its comment about writing 0 or 1 as integers still hold.

Every reference has to move with the rename. That means the using directive and both method signatures here, the casts in the renderer, the constructor calls in SignalModel, the model-state setup and the graphics-state setters, and the CreateBlank and CreateFromComponents methods in both conversion classes. The class is partial, so any other part files need the new namespace too. A full build is the real check. A test should confirm that SetFillRect and SetStrokeRect still emit the same operand for gray values 0, 1 and something in between.